Two tests need LibraryUtil to copy the shipped LibraryFiles from the program folder: the sample home and building calculation, and the check of library updates. Today each one creates a separate application domain whose base is the test output folder, so that this folder counts as the program folder. That setup adds code, hides assertion failures, and probably fails on runtimes that cannot create domains. Both tests should run in the normal test process, still against the shipped library files. They should keep checking the same things: the newest library name, the cost ranges and the number of analyzed improvements.

Right now TheSampleHomeAndBuildingCalculateWithTheNewestLibrary calls AppDomain.CreateDomain with ApplicationBase set to the test assembly's folder. It creates SampleRun in that domain with CreateInstanceAndUnwrap, calls Calculate(folder), asserts on the returned array and unloads the domain in a Finally block. The SampleRun doc comment gives the reason. Such a domain has no entry assembly, so the folder LibraryUtil treats as the program folder is the test output, where LibraryFiles sits beside the program. LibraryUpdatesListNewFilesAndWithdrawOnesNeedingANewerVersion uses the same trick through DoCallBack. It also has to catch every exception and rethrow a plain Exception carrying only the message, because assertion exceptions can't cross domains. That costs the real assertion type and its details.

The domain exists only to steer where LibraryUtil looks. It probably doesn't work at all on runtimes without multiple application domains. I could change LibraryUtil to take the seed folder as an argument, but that touches production code for a test's sake. The simpler route is to make the runner itself run from the test output, so the real program folder already holds the shipped files. test.sh is the place to pin that down. Then both tests just call the work directly: New SampleRun().Calculate(folder) in one, CheckLibraryUpdates() in the other. Assertion failures reach xUnit unchanged. The comments should now point at test.sh rather than describe domains.

The risk moves to how the tests are started. If someone runs them from a different working location, LibraryUtil may seed from the wrong folder and fail in ways that don't point to the cause, so the comments must say plainly that this is required. The tests also share one process now. Any state LibraryUtil keeps between calls, such as a folder it has already seeded, probably carries over between the two tests and deserves a look. SampleRun still inherits MarshalByRefObject. That is harmless in-process, so I'll leave it for now.

The expectations themselves stay the same. The newest library is "2026-07-02.lib". The Anchorage home's cost falls between 2500 and 4000 with a rating between 1 and 6, 14 improvements are analyzed, and the error text is empty. The Fairbanks office's cost falls between 9000 and 14000 with 2 improvements. Those numbers pin down that the in-process run still finds and uses the shipped library.